The boss setup code carries a stray doubled semicolon after the line that picks `bossSkinType`. It is harmless but untidy, and it draws compiler or IDE warnings. I'd like it removed as part of a small cleanup, with no change in behaviour.

In `BaseBoss`, the statement that sets `bossSkinType` from `Constants.Default.BossSkin` ends in `; ;`. It clamps `AppData.Instance.levelId` to the last index of the table. The second semicolon is an empty statement that does nothing at runtime, but analyzers flag it and it looks like a typo to anyone reading it. The fix is to drop the extra semicolon and leave the indexing expression as it is. That keeps the clamp to `BossSkin.Length - 1` and the matching `BossId` lookup above it untouched, so there are no edge cases to rethink.

This goes with similar no-op tidy-ups elsewhere. A redundant `.ToString()` on a string is dropped, `transform.transform` is collapsed, a `GetComponent<ObsItem>()` on what is probably already an `ObsItem` is removed, and `00` becomes `0` in a Euler angle. There is nothing to test beyond checking that the project compiles. Boss skin selection should behave exactly as before, including for a `levelId` past the end of the table.